Several methods in the group session scene use a bare local named `a` for unrelated things: the saved selection mode, each entry of the player name list, the index into the pin button coroutine array, and the metronome's beat flag. Anyone reading or changing this code has to work out from context what each `a` means, which makes edits to the mode switch, pin delays or metronome error-prone. Each local should have a name that says what it holds. Runtime behaviour must stay exactly the same.

Today the mode setup loads an int from SaveGame under `selectmode_` with a default of 2 and switches on it, with case 0 calling DwellModeButton. The name builder loops over PlayerNameManager.NameList, appending each entry to `name`. SaveCorutine turns the pin string into an index by subtracting `pin_startindex`, then stops any existing coroutine in Delay_PinButton_Corutine at that slot before storing and starting a fresh Delay_PinButton. The metronome loop keeps a bool that starts true, is cleared when a beat begins, and is set back to true once `time` reaches `limit`. All four of these use `a`, and in two of them it is a different type than in the others, so the name carries no meaning at all.

I am giving each local a name that matches its role: `saved_mode`, `letter` (the list entries are probably single characters, since they are joined into a name), `pin_index` and `next_beat`. I am keeping the code's snake_case style for locals rather than switching to camelCase, so the new names sit naturally beside `vibe_on`, `wait_time` and `white_color`. I am not restructuring anything else, such as merging the duplicated assignment in both branches of SaveCorutine, because the aim is a pure rename with no behavioural risk.

The main thing to check is scoping. C# rejects a local that clashes with another local in an enclosing scope, and a local quietly shadows a field with the same name, so I still need to look over the class for any field or nearby local already called `saved_mode`, `letter`, `pin_index` or `next_beat`. Every use of each old `a` in those methods must be renamed, or the build breaks. Nothing outside these methods refers to the locals. A test should confirm the saved mode still chooses the same button, the player name still concatenates correctly, repeated presses on a pin still restart its delay, and the metronome still pulses once per `limit`.